When an employee is retired or converted, the default table of pay items seeds several money allowances (生活物价性补贴, 职务岗位津贴, 交通费, 护理费, 其它费) with an integer zero. Employees who lack these allowances can then hit type errors or mismatched values. These allowances should default to a decimal zero, like the other money items.

The table of defaults already uses a decimal zero for 教龄津贴 and 护龄津贴. The five allowances next to them are seeded with a plain int 0. These are money amounts, so code that reads them probably unboxes them as decimal or adds them to decimal sums. Unboxing a boxed int as decimal throws, and even when it does not throw, a boxed int never equals a boxed decimal. An employee who never gets a real value for one of these items therefore breaks the calculation, or the written value does not match. I could convert at every read with Convert.ToDecimal, but fixing the seed is a single change and keeps the table uniform.

I leave 地区差, 计发比例, 固定工资 and 定级工资 as they are. I still need to check how each of those is read before touching it. A test should run a retirement conversion for an employee without these allowances. It should check that the run completes and that the stored amounts equal what GetItem reports.